The library already has public types describing a page's text and its words, but no public way to get them from a PDF. A caller who wants the text of a document, in reading order rather than the order the content stream draws glyphs, cannot do it today. I want a text-extraction entry point that accepts PDF bytes, a stream or a file path. It should honour the existing text options: password, page selection, a page cap, annotations, ligature expansion and parallelism. Pages must come back in the order requested, and failures must surface as the library's documented public exceptions.

Today the file defines the result side of text extraction, such as `PdfTextWord` with its `ToString` returning `Text` and the page type it sits in, but nothing produces those objects for a caller. The pieces underneath look ready. `PdfRenderer.Open` and `OpenFile` take a password. `RenderDocument` exposes `Pages`, `PageSize` and `CollectText`, and `Rendering.TextLayout.Build` cuts collected glyphs into lines and words. The job is a static front door that wires these together, shaped like the HTML converter's byte[]/Stream/file trio so the public surface stays consistent.

All three public overloads open a renderer and hand off to one private `Extract`. The file overload checks for a null path itself, so the caller gets an `ArgumentNullException` for `path`. For null bytes or a null stream, I expect `PdfRenderer.Open` to do the argument check; I should confirm that, since the documentation promises it. Options default to a fresh `PdfTextOptions`. `MaxPages` is clamped with `Math.Max(0, …)`, so a negative value reads nothing. The page list is either `options.Pages.Resolve(count, "the PDF", limit)` or every page, and both are cut to `limit`. Each page records its own one-based number, `indices[i] + 1`, so a selection like pages 5 and 2 reports correctly.

The HTML converter walks pages sequentially, and I could copy that. But text extraction is the call people will run over large documents, and the options already carry `MaxDegreeOfParallelism`. I therefore use `Parallel.For` and write each result into its own slot of a preallocated array. Only index i ever writes slot i, so order matches the request without locking or sorting afterwards. Collecting into a concurrent bag and sorting would also work, but it adds cost for no gain. Parallelism is clamped to at least one, since `ParallelOptions` rejects zero. Sharing `doc` across workers assumes `PageSize` and `CollectText` are safe to call concurrently on different pages; that still needs a careful look.

Errors need unwrapping. `Parallel.For` wraps worker exceptions in an `AggregateException`, and callers should not see that. I take the first inner exception. If it is the internal `Rendering.Parsing.PdfFormatException`, I map it to `InvalidDataException` with the original kept as the inner exception, so the parser type stays internal. Anything else, such as a `PdfPasswordException`, is rethrown through `ExceptionDispatchInfo` so its stack trace survives. Cancellation goes both to `ParallelOptions` and into `CollectText` and `Build`, so long pages stop promptly. I believe `Parallel.For` reports a cancelled token as `OperationCanceledException` rather than an aggregate, but that deserves a test.

Tests should pin down the following:
- Page order and page numbers with parallelism above one and a non-ascending page selection.
- An empty result for `MaxPages` of zero or less.
- `InvalidDataException` for a malformed content stream.
- `PdfPasswordException` for a wrong password.
- `ArgumentNullException` for a null path.
- A pre-cancelled token ending the call with a cancellation exception rather than partial output.